The drawing routine builds the bookmark preview in an intermediate bitmap held in a local variable named `ee`. The name says nothing about what the bitmap holds. It also makes the hardest part of the method hard to follow: the part that depends on DPI, copies the drawing with an offset into a print bitmap, and then releases the original. Other files in the project are getting the same cleanup of opaque locals. This variable should get a name that says it holds the drawn mark. Behaviour, output and resource handling must stay exactly as they are.

Today the method creates a bitmap sized from the mark dimensions plus 20 mm, converted using the Graphics DPI, and stores it in `ee`. It fixes that bitmap at 100 dpi and hands it to `drawShowBox.Image`, disposing whatever image was there before. The many drawing calls then draw into it. Near the end, a `printBitmap` of the same size is made, the contents of `ee` are drawn into it shifted by `printX`/`printY` millimetres, and the preview switches to `printBitmap`. Finally `ee` is disposed. The name `ee` appears only at its creation, the resolution call, the PictureBox assignment, the copy into `printBitmap` (width, height, and both resolutions), and the final Dispose.

I'll rename it to `markBitmap`. That pairs naturally with the existing `printBitmap` and makes the two-stage flow readable: draw the mark, then produce the offset print copy. I considered leaving the name alone and only adding comments. The surrounding comments already explain the DPI reasoning, though, and they read better against a descriptive name than against `ee`. I'm not restructuring anything else here, such as using statements around the bitmaps. That would change disposal timing and go beyond a pure rename.

There are edge cases in any rename. I need to catch every occurrence, including the four property reads inside the single `DrawImage` call. I also need to make sure `markBitmap` doesn't shadow or clash with another local or field in a method this long. A search across the method should confirm that nothing else uses that name. The ordering is unchanged: the PictureBox briefly holds the mark bitmap, then is reassigned to `printBitmap` before the mark bitmap is disposed. That ordering is what prevents the PictureBox from holding a disposed image, and it stays exactly as it is.

Nothing outside this method refers to a local, so no other code has to change. A useful check is a rendering test: render the preview for a fixed set of mark data and offsets, and compare the resulting `drawShowBox.Image` pixels and the computed page margins before and after the rename. They should be identical, which confirms the rename is purely cosmetic.